In GiftsForReviewHelper, the GUI event handlers that react to a dialog closing or a view opening use placeholder parameter names such as arg1/arg2 and param0/param1. Readers cannot tell which argument is the mediator manager and which is the view without looking up the delegate. The names should say what each argument is, and behaviour must stay exactly the same.

Two lambdas are typed as Action<IGuiMediatorManager, ViewBase>. The close handler for the info dialog checks its second argument against infoDialog and returns early when they differ. It then uses its first argument to unsubscribe itself from OnCloseGuiMediator before reporting GetGift. Reading arg2 and arg1 here means remembering the delegate's parameter order. The highlight handler has the same problem with param0 and param1. It unsubscribes through this.Use<IGuiManager>().Screen and .Dialog rather than through its own arguments.

I'll rename the close handler's parameters to manager and closedView, and the open handler's to manager and openedView, so each name matches the event it is attached to. I'm keeping the lambdas, the self-reference through closeAction and action, and the negated equality check as they are. Rewriting any of that would risk changing how the handlers unsubscribe themselves, and that is outside this task. Lambda parameter names are local, so nothing else in the project needs to change. Existing behaviour is the thing to guard: the close handler must still ignore other dialogs and remove itself only once the info dialog closes.